The live thread counter in the thread-creation wrappers drifts upward whenever a started thread's body throws. That inflated count then misreports how many wrapped threads are running. The count should always drop back when a thread finishes, whether it returns normally or by an exception.

Both wrappers, the ThreadStart form and the parameterized form, build a delegate that increments _threadCount with Interlocked.Increment on the new thread, calls the user's start, and then calls Interlocked.Decrement. The decrement sits after the call with nothing guarding it, so if start throws, the decrement is skipped and the counter stays one higher for good. The comment in the ThreadStart wrapper already names this: without a finally, an exception leaves the count raised.

I'll wrap each call to start in try/finally and move the decrement into the finally. That way the decrement runs on both the normal and the exceptional path, and the exception still reaches the thread as before. I won't catch and swallow it, because that would hide failures from whatever handles unhandled thread exceptions. The increment stays outside the try, so the decrement only runs after an increment has happened. The now-stale comment goes. A test should start a wrapped thread, in both the plain and parameterized forms, whose body throws, join it, and check that the count is back to its earlier value.